The TDS property command cannot be used to write a target's properties to the CM-700d. It never ties itself to the "TDS" command name, and its response and send parameters are never created or registered. Sending it therefore either fails on null parameters or goes out without the target index, measurement conditions, timestamp and comment. I want the command to send "TDS" with all of its property fields in the expected order and to read back the response code.

TDS_Property_Command derives from SerialCommandBase but has no constructor of its own. Its readonly fields, such as response_responseCode_, send_targetIndex_ and send_measCondArea_, are declared without initializers, so they stay null. Nothing registers them in SendParams or RecvParams, and nothing passes "TDS" to the base. The sibling commands (TDS_Colorimetric, TTD, TDR, DTS) have the same gap and need the same treatment, so I'll follow one pattern across them. The constructor calls base("TDS"), assigns the response field with new ResponseCommandParameter() and each send field through IntCommandParameter.Create() or EnumCommandParameter<T>.Create(), and then adds the matching public property to the right list. The fields are readonly, so assignment has to happen either there or in a field initializer, as DTS_Command does. I still need a constructor to fix registration order, so keeping creation next to registration is clearer.

The order matters because the parameters are serialized positionally. On the send side it runs target index, target no, area, mode, data attribute, year through second, then comment. I need to check that this matches the declaration order the doc comment promises, and the device protocol. Send_Comment gets no assignment here, so I still need to confirm it is initialized somewhere and won't be a null entry. A test should build the command, assert the command id is "TDS", and check that RecvParams holds only the response code. It should also check that SendParams has those twelve entries in that order with none of them null.